The rune slot widget can only be set up from a rune data row that the caller has already looked up. Reward screens and package displays have nothing but ids: a rune id with its enchant level and rolled abilities, a rune id with a background path, or a reward package id. Each of these screens has to resolve the data itself.

The slot should accept these ids directly. A package should show its first rune on the fixed-rune background, with grade and name. Random runes should show the shared "random" name instead of their own.

Today the slot exposes Init overloads that take a GDS_Rune script, either with an enchant level and reward count or with a background path. It also has grey-material handling. Everything that arrives with only an id has to call GameDataSheetManager.GetData<GDS_Rune> before it can use the slot, and there is no path for a package. The related windows are gaining id-driven flows at the same time: RuneSetData builds a fixed rune from its fixed-ability id, and the workshop builds craft cards. So the slot needs matching entry points.

For the two id overloads I forward to the existing script overloads rather than duplicate their logic. The rewarded variant then stores the given RuneAbilityInfo in runeAbilityInfo afterwards. A package is harder because the package sheet can hold several rows, and not every row is a rune. I scan the GDS_RewardPackageMgr rows for the matching PackageID where Helper_Rune.IsRewardRune accepts the reward type, and I keep the row with the lowest ID so the choice stays stable regardless of dictionary order. The slot is cleared, and packageID and isFixedRune are set before the lookup. If no rune row exists, or its rune id doesn't resolve, I return and leave an empty slot flagged as fixed rather than throw. Otherwise I set the image through SetFixedRuneImage using the base quality, then the grade and the name.

SetName takes an optional random flag that swaps in the "ui_rune_random" key. This matches what RuneSetUI does for the set name. A test should check that a package with mixed rows picks the lowest-ID rune row, that a package without rune rows leaves the slot empty, and that the random flag overrides the name.